The property getters on BackdropItem (Item, Type and IsSelected) and many similar wrappers across the project pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop library we build against probably declares that slot as an out parameter now, so these call sites no longer compile. We need every wrapper that goes through il2cpp_runtime_invoke to build again against that signature. Each getter must still return the same value, and a native failure must still come back as a managed exception before the result is used.

Each getter on BackdropItem does three things. It declares an IntPtr for the exception, initialised to default. It calls il2cpp_runtime_invoke with the method info pointer, the native pointer for this, and a null argument array, passing that IntPtr by ref. Then it calls Il2CppInterop.Runtime.Il2CppException.RaiseExceptionIfNecessary on the slot before it reads the return value. Item returns an object pointer, Type unboxes to BackdropItemType, and IsSelected unboxes to a bool. The only thing wrong is the parameter modifier. A ref argument does not bind to an out parameter, so every one of these calls fails to compile.

The fix is to pass the slot with out at each call site. I could instead add a small helper that takes ref and forwards to the out version, but that would add a wrapper to every native call for no gain. The out form also states the contract correctly: the callee writes the slot and we never read it beforehand. I'll keep the existing default initialisation. It is now redundant, but it does no harm, and it keeps the local declarations unchanged in every wrapper.

Nothing else in the call order changes. RaiseExceptionIfNecessary still runs right after the invoke and before any unboxing. That matters because on failure the return pointer is meaningless, and the unbox would dereference it. The receiver handling stays the same: instance objects pass their pointer directly, and value-type wrappers such as CollectionOfferItem unbox first. Constructors that pass a stackalloc'd argument array only need the same modifier switch. Some files declare the slot as nint rather than IntPtr; that is the same type, so out works there too.

The same edit has to go to every il2cpp_runtime_invoke call in the project. That includes getters, constructors and compiler-named helper classes like the display class in LocalizationManager. A build of the whole project is the first check that none were missed. Beyond that, a test should read Item, Type and IsSelected on a live BackdropItem and confirm the values match what the native side holds. It should also force a native getter to throw and check that a managed exception surfaces instead of a garbage unboxed value.